In the linearization points editor, the add-point and remove-point commands do not update their enabled state when the points collection changes, so the buttons can stay wrongly enabled or disabled. Adding a point can also go through when the add condition is not met. The command state should follow the list, and adding should respect its precondition.

The collection-changed handler for Points only wires or unwires OnPointPropertyChanged on the items that come and go. Nothing tells AddPointCmd or RemovePointCmd to re-query their can-execute predicates. As a result, the UI keeps whatever enabled state it last computed until some unrelated event forces a refresh. I'll raise CanExecuteChanged on both commands at the end of that handler, after the subscription bookkeeping. That way every add, remove or reset re-evaluates them. It is cheaper and more direct than re-raising from each call site that changes the list.

AddPoint itself trusts that the command layer has already checked CanAddPoint. But the method can be reached while the state is stale, or called directly. So I'll guard it at the top with the same CanAddPoint(point) check and return early when it fails. The existing IndexOf handling for a null or missing point stays as it is. A test should confirm that adding or removing points fires CanExecuteChanged on both commands, and that AddPoint with a point that CanAddPoint rejects leaves Points unchanged.